The call-logging wrapper for the luminance comparator still points at Prisarix namespaces. It takes its logging types and the write-protected list namespace from Prisarix, and its null guards come from Prisarix too. The other comparator wrappers are moving to the Galmeria equivalents. This one has to follow so it compiles against the same logging and guard types the rest of the project now uses, and no Prisarix reference is left behind.

Right now CallLoggerForLuminanceComparator imports Prisarix.Collections.WriteProtected.Constant.List and Prisarix.Common.Logging. Its constructor takes a global::Prisarix.Common.Logging.ILogger, which it also stores in the _logger field. It rejects a null __value or logger through global::Prisarix.Common.Guard.ThrowIf.Argument.IsNull before assigning either field. The sibling wrappers for Money, Meter, Length, LuminousFlux and LinearWeight are being moved the same way. If this file stays behind, the project mixes two ILogger types and the wrapper probably can't be built with the logger everyone else passes in.

I'll point the usings at Galmeria.Collections.WriteProtected.Constant.List and Galmeria.Common.Logging, and change the constructor parameter and the _logger field to global::Galmeria.Common.Logging.ILogger. The guards become global::Guard.ThrowIf.Argument.IsNull. It is the root-level Guard, not a Galmeria.Common.Guard, because that is how the sibling wrappers call it. I should still confirm the type really resolves there. The guard order stays as it is: both checks run before any field is set, so the existing comment still holds. Nothing else in the class needs touching as far as I can tell. Whatever constructs these wrappers still needs a look, to make sure it passes the Galmeria logger. A test should show that a null comparator or a null logger makes construction throw, and that a valid pair produces a wrapper that logs through the Galmeria ILogger.